Requesting product details with an ID that doesn't exist crashes the controller instead of giving a proper not-found response. Posting an invalid product on create saves it anyway. The data context is also never released after a request. Missing products should give a 404, invalid submissions should return to the form, and the context should be cleaned up.

Right now Details calls First() on the filtered Products query, so an unknown ID throws and the user gets an error page rather than a 404. Switching to FirstOrDefault and returning HttpNotFound when the result is null gives the right status. I keep the Where-plus-First shape rather than restructuring the query. The Create POST adds whatever binds to the Products model and calls SaveChanges with no check. If ModelState is invalid, I return the same view with the posted object so the form redisplays with its errors. That probably relies on the Create view rendering validation messages, which I still need to check.

The controller holds a data context field and never disposes it. Overriding Dispose(bool) to dispose data and then call the base keeps the per-request lifetime tidy. Tests should cover a missing ID returning HttpNotFound, and an invalid model returning the view without saving.